Backup playback ignores the channels the user ticks in multi-channel mode. The backup open call always receives the single play channel, so a multi-channel backup opens only one channel. A grouped IP device can also be initialised from a record that is not the lowest channel. Multi mode should open the ticked channels, and grouping should always start from the lowest channel.

In button_ok_Click I already build a mask byte `by`. In single mode it is always 1. In multi mode it is built from the checked channel boxes. Yet the call to get_BackupDataOpen passes m_PlayChannel regardless of mode, so the mask is computed and thrown away. The fix is to pass `by` when m_PlayMode is PlayModes.Multi and keep m_PlayChannel for single mode. I don't want to pass `by` in both modes, because in single mode the channel identity travels through m_PlayChannel and the mask there is just 1. I'll reword the comment so it says what multi mode sends. If nothing is ticked, `by` is 0; I should probably check whether an empty mask is rejected earlier in the handler.

Separately, when grouping devices, I sort into `devs` by Channel, but IPDeviceItem is built from item.First(). Then devs.RemoveAt(0) drops the lowest channel, which may not be the one used to build the item. One channel could be duplicated and another lost. Building from devs[0] keeps them consistent. A test should group unordered channels and confirm each appears exactly once. A second test should confirm that multi mode sends the ticked mask.